The wizard tests can answer message boxes and input boxes, but they have no way to get past an open-file dialog. Product flows such as discovering devices from a list need the user to pick a file, so those tests would hang or fail when that dialog appears. A test should be able to say in advance which file the next open-file dialog receives, and the helper should fill it in and confirm it. Separately, a queued message-box answer sometimes does not match any button, so the helper should also accept a button whose caption names the expected answer.

The loop in the Ui helper walks the open forms. It types queued Inputs into plain input forms and clicks OK. For anything that is not a MessageBoxForm it does nothing. For a MessageBoxForm it reads the private msgbox_text and buttons fields, then clicks the button whose DialogResult equals the next queued answer, or the first button when no answer is queued. An open-file dialog is none of these, so it just stays open and the test stalls. I want a Files queue that sits next to Answers and Inputs, so a test can enqueue a path before it triggers the dialog.

The file dialog's controls are nested inside panels, so the form's direct Controls is not enough. I'll add a recursive Descendants walk and look for a Button whose caption, with '&' removed, is "Open". I only act when such a button exists and a file is actually queued. Without a queued file the dialog stays open, which is better than guessing a path. The file name field is probably a plain editable ComboBox. I pick the first control whose exact type is ComboBox and whose DropDownStyle is DropDown, because derived combo types, such as the directory or file-type selectors, could otherwise be picked first. I set its Text and click Open. This check runs before the MessageBoxForm test, after the input-box case.

For message boxes, some buttons apparently do not carry the expected DialogResult, so buttons.First throws. I'll also accept a button whose caption, with '&' removed, equals the result's name, for example "No".

The tests should show that a queued file reaches the code that opens the list, for example in the Brocade discovery from a list. They should also show that a queued No answers the "Found old Discovery files" prompt.